On the amusement hall's create-room panel, the list of room types is not filled in when the panel opens. It only appears a frame later. Until then there is no type to pick, and the list cannot be dragged. The types should be ready as soon as the panel opens. The create-room flow should also be covered end to end, including choosing a type.

The create-room test opens the hall, clicks the create button, fills in the name and password, and confirms. It then expects the first byte of the create request to be 0. That byte is probably the room type, and 0 is probably the value when no type has been chosen. The test never picks a type because it can't. AmusementHall_TypeList calls InitOffset and AttachData on its grid in Start, and Start runs later than the activation that opening the panel causes. So a GetComponentsInChildren call made right after OnClickCreateBtn finds no AmusementHall_TypeItem.

I'll move that setup into Awake so the items exist as soon as the panel activates. I still need to check that m_Control and whatever AttachData reads are ready by Awake. I also need to check that nothing relied on the later Start timing.

The test should pin three things. First, that opening the panel yields exactly one type item. Second, that dragging that item by (0, 30) moves the list's draggable panel to a local y of 30. Third, that clicking the item selects it, so the request's first byte becomes 1 while the rest of the request stays as before.